On Android, starting a microphone recording a second time without stopping leaves the earlier recorder holding the microphone. If preparing or starting the recorder throws, the half-built recorder also keeps the microphone. The recording file path is built without a separator, so it does not land inside the Personal folder. Every start, failed start and stop should leave the microphone free for later recordings, and the file should sit in the right folder.

The start path assigns a fresh MediaRecorder to s_recorder and drops the old one without releasing it. The microphone stays claimed until the abandoned native recorder is released. If Prepare or Start throws, s_recorder still points at an unreleased recorder and the exception leaves the microphone held. The stop path releases the recorder but keeps the reference, so a later start would see a stale, already released object. The file path joins GetFolderPath(Personal) directly to "temporaryFile", which probably yields a sibling file name and not a file inside that folder. Adding the "/" fixes that.

I release any existing s_recorder with a null-conditional call before building the new one. I wrap Prepare and Start so that on failure the recorder is released, the field is set to null and the exception is rethrown unchanged. Stop nulls the field after Release so that the next start does not release it twice. A test should start twice, then stop, and check that the device feed reports recording, released, recording and stopped in that order. That pins down that the first recorder is released before the second one records. A failing Prepare case would be worth pinning too, if the test harness can force that failure.